Some doc comments still point at members by bare numbers, such as XEX.4.Grid, BVN.9, BVN.13, XW.4 and XW.5. These references cannot be followed or searched for. They should name the members they mean, so readers can find the code that is described.

The summary of the sub-point position helper explains that the length/width offsets become world axes the same way WorkBench.GetX/GetY do. It then cites "XEX.4.Grid" as a second place that does this. That reference reads as a numbered slot, not a name anyone can look up. The member it means is XEX.GridPoints, so I point the comment there. The rest of the comment is accurate and stays as it is: the IEX bilinear offsets, the heading EN with width at EN + π/2, z taken from the corner, and the heading-0 example that gives x + 0.5.

The same renaming of references runs through other comments. BVN.9 becomes BVN.NetsChains, BVN.13 becomes BVN.ColourRange, and XW.4/XW.5 become MainWindow.Results and MainWindow.Distribution. I should still grep for any numeric-style references left over. The change touches comments only, so behaviour does not change and no test is needed. A build confirming the doc XML is still well-formed is enough.